Across the table-config loaders, local variable names mislead readers. The per-row child enumeration is called `isChildSnapshot`, which reads like a boolean. The surprise-reward random table builds its inner table under the name `EPlayHashtable` and reads it back as `allPath`, names that seem copied from unrelated code. This makes the loaders harder to follow and review. Please give these locals names that say what they hold. Behaviour, stored keys and values, and public method signatures in this table must not change.

The loader walks each child of the snapshot root. For each row it enumerates `task.Result.Child(data.Key).Children` into `isChildSnapshot`, fills a Hashtable called `EPlayHashtable` with string keys and string values, and stores it in `ESurpriseRewardRandomConfigHashtable` under `data.Key`. It replaces the entry if the key already exists and adds it otherwise. `getESurpriseRewardRandomIDConfigHashtableWithRandom` fetches that inner table into `allPath` and looks up the stringified `random`. Neither name describes its contents. The inner table maps pick numbers to results, so I use `pickHashtable` in both the loader and the getter.

I call the enumeration `childSnapshots`. The sibling loaders for summon missions, player levels, surprise rewards, skills and store all share the same `isChildSnapshot` pattern, so I rename it there too and the code stays uniform. While I'm at it, `GPRewardInfoCollection` has an `add1Children` local that is really a recount of claims, and a parameter `EOwerID` that is actually a reward event key. Those get clearer names as well.

This is purely a local rename. The string conversion of keys and values stays exactly as it is, because lookups depend on string keys, and the comment saying so remains. The public method names and parameter types stay as they are, so no caller changes. A regression test only needs to confirm that a loaded row still returns the same string for a given ID and integer pick. It should also confirm that a missing pick still yields null rather than throwing.